On the PWV page, after the ECG page's waveform is loaded at a fast rate (150 BPM, a 400 ms period), pressing Signal Reset should still work. PTTp should end at the largest value the period allows, not the default 500, and the PPG should keep the loaded ECG rate.

The reset on the PWV page restores a default PTTp of 500. That is fine at ordinary rates. But once the page has taken the ECG page's waveform through ECGPageSetWaveform and LoadEcg, the period can be shorter than 500 ms. Assigning 500 to numTimeDiffP then probably either throws, because NumericUpDown rejects values above its Maximum, or leaves a delay longer than a beat. The reset may also be rebuilding the PPG waveforms at a default frequency instead of the one in use. I still need to check what the handler does there. My plan is to clamp the default PTTp to the control's current Maximum rather than lower the default, and to derive the PPG frequency from the ECG waveform the page currently holds.

I'll extend the existing PWV test. It sets the ECG page's waveform to a sine at 2.5 Hz with TimePeriod 400, loads it, and clicks btnSignalReset. It then asserts that numTimeDiffP equals its Maximum and that ppgWaveform[0].Frequency equals the ECG frequency. After that it reloads, to confirm the page's own waveform still comes back.